After a territory import or an address import finishes, the result window does not show what the import just did, such as which territories and categories were created. Users need to see the log of the import that just ran, without opening the backup folder's log file.

Both import paths in this view model run the processor inside a task and collect the returned text in the local importString. They then write "Finished Importing…" to the monitor log and clear AppState.IsBusy. The result window reads the screen's ImportLog, and nothing copies importString into it. So the window probably shows an empty or stale log. This matters more now that the processors report extra lines, such as new territory categories made during import.

The fix is to assign ImportLog = importString in both the territory and the address paths, right after the awaited import returns and before the monitor write. I could pass the text straight to the window instead, but the window already reads ImportLog, so setting the property keeps one source. I still need to check that ImportLog raises a property change. A test should check that each import leaves ImportLog equal to the processor's returned text, and that a second import replaces the first import's log.